The column mapping form in Torlevik.Lookup still points at the old Mercator UI and API namespaces. Those libraries have been renamed to Torlevik (TorlevikUi, TorlevikApi), so the form no longer builds alongside the rest of the project.

Beyond the rename, the form should also load two more pieces of data when it opens. The first is a sensible default for the join field: the first string-typed column of the source table. The second is the list of that table's string-typed columns. With these, users are not left with an empty join choice, and join candidates can be limited to text columns.

When the form loads, it builds one query against SYSTABLECOLUMN that lists the column names of the table named by Globals.DatabaseName. The name is spliced into the SQL after passing through UnquoteSql. The query runs through Api.Zselect on Globals.RepData. The form then trims trailing padding with TrimEndDataSet and inserts an empty row at the top of Tables[0]. Most of what the form touches belongs to the Mercator namespaces: the base form, DataGridViewXPro, the label and combo classes, Iif_langue, Dialogs.Stop and FocusError. The other files in this rename already use TorlevikUi and TorlevikApi, so this file has to follow or it will not compile.

The rename is mechanical. I am changing every qualified reference: the base class, the designer field declarations and their construction in InitializeComponent, the translation calls in the constructor, the grid column headers, and the error dialogs. MercatorLabelX becomes TorlevikLabelX. The other type names stay as they are and only move to a new namespace. No behaviour should change from this part.

The real addition is in the load query. I am appending two more statements to the same batch instead of making separate round trips. The first selects min(NAME) over columns whose TYPE matches '%char%' or '%text%'. That takes the alphabetically first string column as the default join field. The second lists those same string columns, aliased as TYPE. The alias is odd, and I need to check what name the code that reads Tables[2] expects before I settle it.

Because the new results come after the original statement, Tables[0] keeps its index and shape. The empty-row insertion, which calls Tables[0].NewRow, and the duplicate-name check in the OK handler, which calls Tables[0].Select, keep working unchanged. The new statements take the table name as a parameter, @table, passed through Zselect, instead of being concatenated. I am leaving the first statement's concatenation alone so that its existing behaviour stays as it is; converting it is a separate step. I still need to confirm that the API accepts a parameter object alongside a multi-statement batch, and that @table binds across all statements.

There are several edge cases. If the table has no char or text columns, min(NAME) still returns one row, but with a null value, so the consumer of Tables[1] must handle DBNull rather than a missing row. The LIKE patterns also catch varchar, nvarchar, nchar, ntext and similar types, which is the intent. They depend on how SYSTABLECOLUMN spells its types, which probably deserves a look. TrimEndDataSet runs after the query, so the new tables are probably trimmed as well, which keeps names comparable with the padded-free entries. The empty first entry goes only into Tables[0]; Tables[2] gets none unless I add one where it is bound. The code that picks up Tables[1] and Tables[2] for the FIELD_JOIN combo column still needs wiring.

A test should check four things. First, after load, Tables[0] still starts with the empty entry and lists every column. Second, Tables[1] holds a single value equal to the lowest-named string column. Third, Tables[2] contains exactly the char and text columns and nothing numeric. Fourth, a table with no string columns gives a null default without an exception. It should also check that the Cancel button caption and the grid headers still come out in each language after the namespace switch.